In a starmap fight with more than one wave, the next wave arrives on its timer even while the earlier one is still alive. Killing only the final wave currently counts as winning the event, even though enemies from the first wave are still flying. The event should count as won only once every wave's enemies are dead, so that rewards and progress are not handed out early.

The wave manager, WaveAttackManager, has a TotalWaveCount and a TimePerWave. It spawns waves on a timer and shows "Wave N / M incoming" in IntroText. My guess is that the win check looks only at the enemies of the wave it is tracking. Clearing the last wave then sets StarmapTravelManager.WasCurrentEventSuccessful while earlier enemies are still alive. The fix lives in the win logic, which I still need to read closely. It should key off all live Enemy objects once the last wave has spawned, not off the newest group. Counting per wave would miss survivors that carry over from earlier waves.

The existing single-wave test only kills every enemy and asserts success, so it can't catch this. I'll move the kill-and-wait step into a local helper, Kill, that damages each Body part and runs one second. Then I stop the manager's coroutines, set two waves with a 0.5-second interval, and call Start again. I step frames until IntroText reads "Wave 2 / 2 incoming", taking a snapshot of enemies before each step so the snapshot holds only the first wave. I cap the loop at 1000 frames so a regression fails instead of hanging. After half a second I kill only the newcomers, found by Except against the snapshot, and assert the event is not yet successful. Then I kill the first wave and assert success.